In the Grasshopper component that builds a member schedule and outputs it as CSV, the local variable names in the solve method are vague: `l`, `list` and `item`. They make the unit-parsing, filtering and column-adding steps harder to follow. Give them descriptive names so the method reads clearly. The component's behaviour and its output must not change.

The solve method parses the units string with a case-insensitive Enum.TryParse into an out variable called `l`. It filters the incoming members, dropping nulls and anything that fails the condition, into `list`. It then loops over `columns` with an `item` variable, calling AddFieldByName on each. None of these names says what the value holds. `l` is easy to misread as the digit 1, and `list` says nothing about the filtering. I'll rename them to `parsedUnits`, `filteredMembers` and `column`.

This is only a rename inside the method, so the logic stays exactly as it is. The failed-parse warning text, the null check running before condition.Check, fields being added before AddRange, and the DA.SetData output are all untouched. Each variable is local to the solve method, so nothing else in the file or project needs to change. I'll check that none of the new names clashes with an existing field or parameter of the component, since a clash could shadow one or fail to compile. A test isn't strictly needed. If there is one, it should confirm that the CSV output and the invalid-unit warning match the current results for the same inputs.